The game project doesn't compile cleanly, so the new engine test suite can't build or run against it. The settings window has ambiguous references. It should build without changing what it does at runtime, and it should keep using the sound-and-music controller it means.

The settings window refers to `Controller` unqualified. Probably more than one imported namespace now provides a type by that name, at least `SOLBETIX.Game.SoundAndMusic` and `SOLBETIX.Game.HomeScreen`, so the compiler can't tell which one is meant. I'll add a file-local alias inside the `SOLBETIX.Game.Menu.Views` namespace that binds `Controller` to `SOLBETIX.Game.SoundAndMusic.Controller`. This is the same approach `MainMenuMore` takes for its own controller. It is quicker than fully qualifying every call, and it leaves the rest of the file alone.

The other error is the change-difficulty button. `Workbench.Frames.Button.CreateButton` is called with a bare `null` as the first argument. That probably fails because another overload takes a different reference type in that position. Casting it to `(string)null` chooses the string overload, which I expect is what was meant. It still passes null, so the button should come out the same.

Sibling files need similar fixes, such as settings helpers moving under `PuzzleBoard` and enum-to-int casts. A test should check that the game starts and runs a few frames with an active screen.